When a second field such as mode is picked before building dxcc statistics, clicking the statistics button reports an error. The table should simply show the statistics, with no error. Plain dxcc statistics, with no second field, should still refresh the stat table as they do now.

Right now __main_button61_click builds table6 via __main_cretable6 and __main_collectstat, and then, whenever the field is "dxcc", opens a transaction, empties the stat table and copies grid columns into it. That copy expects the four-column layout of plain dxcc statistics. Once a second field has been chosen through button65, the grid's layout probably differs, so the copy no longer matches the four columns it expects and produces an error.

I'll make the copy depend on the column count of __main_table6.dataTable being exactly 4, not only on the field name. Teaching the copy to handle the wider layout doesn't fit, because the stat table's schema still needs checking and probably has room for only the plain columns. With two fields, stat is then neither cleared nor refilled. The doc comment needs to say so. The test picks mode as the second field, then dxcc, clicks button61, and checks for three rows and no errors.